When I copy an event command that points at a data item in one object's event database and paste it into another object, the pasted command should point at the copy of that item in the new object. Today the original object's command gets repointed instead, and the original's reference is corrupted.

The paste loop walks CopyEventBuffer and calls EventFlow.AddEventListItem for each item, then picks up the new entry in lEditEventList at index. The buffer holds DeepClone copies, but per my reading the clone still shares the editable parameter object (lEditListItem) with the source command. When CopyEvent later repoints database references onto the target object's duplicated items, it ends up changing the source command's parameters. Hero's command would then point at the duplicated item, probably shown as Score(<timestamp>), while Enemy's command keeps pointing at the original.

My fix: right after inserting, when item.EventID isn't -1, I give the pasted entry its own parameter object. I build it from EventDB(item.EventID).RunEventObject.CreateParamObject(True) and fill it through InputLoadStr from item.Parameter.OutputSaveStr. Round-tripping through the save string is how I get a truly separate copy without touching DeepClone, which other callers probably depend on. Entries with EventID -1 have no DB entry, so I skip them. The test should copy a value-add command targeting Hero's Score and paste it into Enemy. It should then assert that the pasted text names Enemy's duplicated item and that Hero's command still names Score.